The XmlDoc code actions and analyzers have small readability problems. Several methods store a value in a local variable only to return it on the next line. A few variables are named for the wrong thing: a parameter symbol is called a method symbol, a member is called method, and one boolean name is clumsy. Tidy these so the code reads plainly. The fixers' and analyzers' behavior should stay exactly the same.

In this code action, GetChangedDocumentAsync awaits _document.ReplaceNode into changedDocument and then returns it. ChangeMembers starts with `var result = declaration`, a value that is always overwritten before it is read. It later assigns the ReplaceNodes conditional to result, only to return it. The constructor summary helper does the same with its validator/full-name conditional. None of these locals carry meaning, so I return the expressions directly.

This is a refactor, so the logic must not move. In ChangeMembers, the comment about gathering all replacements before one ReplaceNodes call stays, and so does the empty-dictionary shortcut that returns the original declaration. The null-forgiving lookup into swapNodes stays as well. I also keep ConfigureAwait(false) where it already exists. I leave the awaits in place instead of returning the Task directly. That keeps each method's async shape unchanged and keeps exception timing identical.

The same cleanup fits the sibling code actions. In the param-tag and returns-tag removers, a changingNode alias of _member or _method gets passed straight to ReplaceNode, so I use the field itself. The fill action's resultDocument goes too. Some names are misleading and should be fixed. methodSymbol actually holds an IParameterSymbol. The param parser binds a MemberDeclarationSyntax to `method`. The returns analyzer's boolean is named doesTheXmlDocHaveATheReturnValueTag, which becomes hasReturnsTag. All of these are local renames with no effect elsewhere. The existing analyzer and code-fix tests should keep passing unchanged. They are the check that no diagnostic or fix output shifted, especially the case where ChangeMembers has nothing to swap.